On the serial link, received frames are not handled cleanly. Bytes from later frames run into packets already queued, and the receive timer keeps seeing the same first packet. Each frame should be stored on its own and processed exactly once, so controller data reads correctly.

In Receive, the bytes collected in receivedData are added to receivedPackets and logged, but the same list object keeps being used. The queued packet and the working buffer are the same reference, so later bytes are appended to a packet that is already queued. On the consuming side, ReceiveTimer_Tick never takes anything out of receivedPackets. It probably reads the head entry each tick, so it handles the same packet again and again while the queue grows. I fix the buffer by giving receivedData a new list right after the packet is stored and logged. Calling Clear() would not work, because it would empty the packet that was just queued.

In ReceiveTimer_Tick I remove the head packet once the handling and its try/catch have finished. This happens even when parsing throws, so one bad frame cannot block the queue forever. The removal runs inside lock (receivedPackets), matching the lock the receive path uses when it adds. The two paths probably run on different threads, so both need the lock. A Count check guards against an empty queue. Tests should cover three cases: two frames arriving back to back become two separate packets with no shared bytes; each tick removes exactly one packet; and a packet whose handling throws is still removed.